The stock-detail report method opens a database connection when the caller doesn't pass a data-access object, but it never closes that connection. Each time the detail drill-down runs without a caller-supplied data-access object, a connection is left open. Over time this can exhaust the connection pool and make later report requests fail or hang. The method should close any connection it opened itself once the detail query finishes, including when the query throws. A connection supplied by the caller must stay open and keep its settings.

Right now the method checks whether `da` is null. If it is, it builds a new `Dorvitec.DB.DataAccess`, sets `ManualConnection = true` and assigns `da.Connection = da.NewConnection()`. It then picks one of the Get…Detail methods (PuReceipt, Delivery, PuReturn, Balance and so on) based on `detailType`, and returns `ds.Tables[0]`. Nothing ever closes the connection it created. Since `ManualConnection` is on, the data layer probably leaves the connection open between commands and expects the owner to close it, so every such call leaks one connection.

I can't close `da` in every case, because a caller that passed its own `da` probably still needs the connection, maybe inside a transaction. So I'll set a local `ownsConnection` flag only inside the null branch. The dispatch block goes into a try, and the finally runs `da.Close()` and sets `ManualConnection` back to false, but only when that flag is set. Using try/finally rather than a plain close after the if-chain means an exception from any Get…Detail query still releases the connection. A `using` block would be another option, but `DataAccess` may not implement `IDisposable`, and the owned/borrowed split maps more clearly onto a flag. The Get…Detail methods probably read the class-level `da` instead of taking it as a parameter. That is why the lifetime has to be handled here, around the dispatch.

There are a few edge cases. If `detailType` matches none of the branches, `ds` stays null, and the method still throws on `ds.Tables[0]`. The finally has already run by then, so the connection is released, but the null dereference itself doesn't change. If `NewConnection` or the setup lines before the try throw, nothing is protected yet. That is acceptable, because no usable connection exists at that point. I should also check whether sibling report methods in this class use the same null-`da` pattern and leak the same way.

A test should call the method with a null `da` and confirm the connection is closed afterward, both on success and when a detail query throws. It should also pass a caller-owned `da` and confirm that connection is still open and `ManualConnection` is still true when the method returns.